Bybit's REST and websocket hosts are hard-wired, so the app can't be pointed at a local mock or replay server for Bybit the way it can for Binance. I'd like setting the TRADEAPP_BYBIT_ENDPOINT environment variable to a base URL to send all Bybit traffic to that one server: REST for every region, the private user socket, and the public spot and linear market-data sockets. Websocket paths must stay the same, with a matching ws or wss scheme. When the variable is unset or not a valid absolute URL, behaviour must not change.

Right now BybitConsts holds every Bybit host as a compile-time const string. That covers the global and regional REST hosts picked by GetRestUrl, and the global and regional private socket hosts picked by GetUserSocketUrl. The market-data side doesn't use these at all. The base market-data provider passes a literal global REST host when it builds its BybitRestService. The spot and futures providers return literal public-socket URLs from SocketBaseUrl. Nothing reads the environment, so there is no way to redirect any of this traffic.

I'll add one private static Uri, EndpointOverride, parsed with Uri.TryCreate as an absolute URI from TRADEAPP_BYBIT_ENDPOINT. If the variable is missing, empty or malformed, the override is null. Every host constant becomes static readonly and is wrapped in a small Endpoint helper. If there is no override, the helper returns the URL unchanged. Otherwise it keeps the path after the authority and replaces the scheme and authority with the override's. I'm also adding SpotSocketUrl and FuturesSocketUrl to the constants, so the providers read them from there and one switch controls everything. The base provider switches to GlobalRestUrl.

The constants can't stay const because their values are now computed at runtime. I could have added an if/else in GetRestUrl, GetUserSocketUrl and each provider instead. That would spread the override across many call sites and make it easy to miss one, and the comment already says adding a region needs both a constant and a switch arm. Rewriting at the point where each constant is defined keeps a new region covered automatically. I still need to check that none of these names appear where a constant expression is required, such as a case label, an attribute argument or a default parameter value, because those would stop compiling.

Scheme mapping is the subtle part. A URL that doesn't start with "ws" takes the override's scheme as is. A websocket URL becomes wss when the override is https and ws otherwise, so one http base URL produces plain ws sockets on the same host and port. Authority includes the port, which is what a local server needs. Any path inside the override itself is ignored, because only the authority is used. REST hosts have no path after the authority, so no slash is found and they collapse to scheme plus authority. Socket URLs keep their version and public/private path. Field order also matters here. Static initializers run in textual order, so EndpointOverride has to be declared before every field that calls Endpoint. Otherwise those fields would see null and silently fall back to the real hosts.

Other places probably still embed Bybit hosts as literals, for example other REST or socket clients. I should search for them so the override really covers "every" host, as the new comment promises. The override is read once, when the type is initialized, so changing the variable later in a process has no effect. That is probably fine for a launch-time setting.

Tests should check that Endpoint returns its input unchanged when no override is set. With an http override, a REST host should become the override's scheme and authority with no path, and the spot, linear and private socket URLs should become ws URLs that keep their original paths. An https override should produce wss. Because the override is cached at type load, these tests need the variable set before BybitConsts is first touched, most likely in a separate process or test run.